Two things feel wrong in a match on a map scene. First, after a finger drag turns the view, pushing the joystick forward still walks the player straight along the world's forward axis instead of the way the camera now faces. Second, the sniper zoom does not behave like a scope: it should be toggled on and off by a tap, zoom the main camera to the fov slider's field of view, and slow the drag turn while scoped. Only the sniper guns should be able to zoom. Both matter because aiming and moving should follow what the player sees.

In Map() the scene builder gives PlayerRManager the player body as its playerController. A finger drag turns the look and camera but not the body, so the current test shows the Player's euler angles still at zero while FPSCamera is at 50.1. PlayerRManager probably walks along its controller's forward direction, which is why the joystick always goes straight ahead from (400, 1, 0) whatever the view does. The fix I want is to hand it `look`, the object that actually turns, so the walk follows the drag.

I could instead make the drag rotate the body, or change PlayerRManager to read the camera. Both touch more than needed and would probably disturb other things that read the body's rotation. Wiring the existing field to a different object in the scene setup is the smallest change, and the comment above Map() should say that the manager walks along the look.

For the zoom, the Ironsights component is added with its defaults. I want a tap to toggle the zoom rather than rely on whatever that default mode is, so I set zoomMode to toggle when adding it. In the match setup loop, each kit WeaponBehavior copies clip and ammo values from GameR.weaponManager.GetWeapon(i - 1). I also want canZoom set there, true only when i - 1 is one of WeaponManagerR.wpSniperIndex, so that a rifle or pistol outside that list cannot bring up the scope. The index must match the one already used for GetWeapon, or the wrong slot would get the zoom. The comment about the sniper guns should mention that they zoom.

Tests should pin down both behaviours. A drag of 100 pixels followed by a second of joystick forward should leave FPSCamera at rotation (-0.0, 50.1, 0.0) and position (403.5, 1.0, 2.9), not further along +z. With the DEAGLE, the zoom button should show the fov slider, hide the gun mesh and bring the main camera to 42 at the slider's end. While scoped, a 100-pixel drag should turn the view 35 degrees instead of 50, and a second press should go back.